The servo configuration page for a Zs900 module shows nothing from the selected module. Its servo panels never display an output's servo positions or time, and edits go nowhere. Each panel should show and edit the servo settings of the matching output of the module.

Right now xDataSet on the servo page takes a ZSysDataTypeModul and throws it away, so the ctrlServo panels are never filled. The panel control is gaining its own xDataSet that takes one pin output, where null disables the panel. So the page only has to hand panel i the module's lstPinOut[i]. The catch is timing. xDataSet can be called before FirstActivate has built things and set xInitDone. So I keep the module in a field, and I push it to the panels only when xInitDone is set. FirstActivate then calls the same DataShow routine after it sets xInitDone, so a module that arrives early still shows up.

Edge cases are a null module and a module with fewer outputs than there are panels. In both, the panel gets null and is disabled rather than indexing past the end of lstPinOut. A test should check three things. A module set before activation appears once the page activates. A short lstPinOut leaves the extra panels disabled. Editing a field writes back to the right pin.